Menu screens misbehave in two ways. A gamepad confirm press while no entry is highlighted can still activate some entry, when it should do nothing. Menu titles are also off-centre, because they are measured with a different font from the one that draws them.

In the base menu screen, OnSelectEntry receives an entryIndex but ignores it and calls OnSelectEntry on menuEntries[selectedEntry]. Callers that pass a specific index are therefore overridden by whatever the screen's selection field holds. When nothing is highlighted, the index is probably negative, for example in keyboard mode, where each update clears the highlight. A gamepad A press in that state should choose nothing. I'll return early when entryIndex is below zero and otherwise use entryIndex. That keeps the decision with the caller rather than reading the field again. The test should load a main menu, let an update clear the highlight, switch the input type to Controller, press A, and assert that the menu is still the only screen.

The title is drawn with bigFont, but its width is measured with font, so the centring is wrong. I'll measure it with bigFont instead. The win screen has the same mismatch for its score lines and should change in the same way.